With AUTO battle on and several units' ultra skill gauges full at once, two ultra skills can start together. Each one's start stops every other unit, so the two stop each other and neither ever ends, and the battle hangs. AUTO should play ultra skills one at a time, with every unit getting its turn and the battle reaching its result. The battle tests should also check that Lina's thumbnail skill reliably lays her curse on the slime.

Today CanInvokeUltraSkill checks only the unit itself: the skill is available (IsAvailableUltraSkill, which already refuses while battleContext.inAnotherWorld), the gauge meets aiSetting.ultraSkillUsePower, and it is invokable. The gap is the window between a unit asking for its ultra skill and the cut-in taking the battle to the other world. In that window a second unit can pass every check and start its own, and because an ultra skill's start halts all other units, the two halt each other for good. The fix goes in the production code: CanInvokeUltraSkill also refuses while any brain in battleContext.brains is in an ultra skill, meaning its mode is UltraSkill or it has a pending request for UltraSkill. Checking only inAnotherWorld would miss the pending-request case, which is the actual race, so the brain needs a property that covers both states.

A side effect is that units now wait their turn. Helpers that force a gauge full every frame, such as the Lay helper in the event tests, must stop refilling once the unit's brain enters UltraSkill. Otherwise AUTO would play it again; the loop also needs a longer limit (30s instead of 10s) because a unit may queue behind others.

For the battle test, I fill every player's gauge under AUTO, step frame by frame up to 30 seconds, and assert that we leave the other world and every player's esotericSkillCount is nonzero. That shows each ultra skill ran and none deadlocked. The curse check needs care: the slime gets UnrivaledStatus so it survives, any existing bad status is cleared, and resistances to Silence, Blindness and Petrifaction are set high. Lina's curse trigger gets probability 1, so after tapping thumbnail3 the curse is the only status that can land. The event test also sends both sides to full gauges and plays on to the quest result page.